When a CoinsWon message arrives, the slot game always adds the win amount to the player's balance. That can double-count a win, or credit it at the wrong moment, if the spin's payout has not yet been handled. Balance updates should happen only when the current spin response is the one already paid.

Right now Handle(CoinsWon) sends a Win message and writes the win amount into the stop state's CurrentResponse. It then calls _balanceController.UpdateBalance unconditionally. The class already tracks _paidResponse, which is probably the response whose payout has been applied. The unconditional call ignores that, so the balance can move for a response that hasn't reached the paid step. The paying path may then credit it again, or credit it early.

I'll capture, before anything is mutated, whether _paidResponse is non-null and is the same object as the stop state's CurrentResponse. I'll use that flag to decide whether to call UpdateBalance. The Win message and the WinAmount assignment stay independent of that flag. I compare by reference because that is what identifies "this response". Both a null state machine and a null _paidResponse count as not paid, so nothing is credited. I still need to check that the normal paying path credits the win when CoinsWon arrives before payment. A test should cover both orderings and confirm the balance changes exactly once.